In rogue-like runs, the "take double damage" curse does nothing when a player is hit. A slime's blow takes the same HP with the curse worn as without it. The floor also keeps no count of the damage the players take, yet the floor's grade is meant to be judged on that count. The curse should really double each hit a player takes. The floor should count every point taken, with the doubling included, so the grade is right. We also want a test run that proves both and puts the game back at the main menu afterwards.

The player-damage path I'm working in returns early in some cases. Otherwise it takes the damage out of barrier HP first, through TakeBarrierDamage, and then out of HP. It never looks at the game mode or the curse slots. So Curse_TakeDoubleDamage has no effect on what a hit costs, and iDamageTakenOnFloor on the rogue-like session is never added to. My fix is this: when CAS.GameMode is RogueLike and the curse is equipped (IsTreatCurseEquipped), double iDamage before the barrier split. Then add the final amount to iDamageTakenOnFloor. I'm told FloorScoreBagman halves that count again under the curse, so the grade is probably not punished twice.

Doing it before the barrier split means the doubling covers barrier and HP alike. A network client should not double, because the host already sends it the doubled hit. Doubling on both sides would make it four times. So I skip the doubling when enCurrentRole is Client, but the client still adds to the count. I keep this to rogue-like mode so that story play and other modes stay as they are.

The test enters Arcadia and walks through the gate. It spawns a GreenSlime on the player and lets it strike once to get the plain damage, which must be above zero. Next it waits until both post-hit and fake-hit invincibility have run out. It then puts the curse in enCurseTreatSlot01 and strikes again. The test pins down two things: the second hit is exactly twice the first, and the floor count equals all HP lost since the start, with that count at zero on entry. A finally block clears the curse slot and quits to the main menu, so later tests start clean.